When the card is cleared, a failed write to blocks 8, 9 or 10 goes unnoticed: the method still beeps as if it worked. A failed clear should be reported to the caller. Separately, reading the card number from block 4 should not overrun its buffer.

In the clearing path, the code writes zeroed 16-byte blocks to 8, 9 and 10 with mw_rf_write. Each call overwrites result, so only the last write's status survives, and nothing checks it before mw_rf_beep. I want each write to run only while the previous one returned 0. If any write fails, I throw an ApplicationException with "清空卡数据失败!" so the beep never signals success on a partial clear. That matches how the rest of the method appears to treat nonzero results. I stop at the first failure and don't try the remaining blocks, since a half-cleared card is already a failure.

For the block 4 read, rf_read_hex returns the block as hex text rather than raw bytes. Sixteen bytes of data become 32 hex characters, probably plus a terminator. A 16-byte CardId is too small, so I size it to 33. Later code that turns CardId into str should probably still be checked against the new length. A test should confirm that a failed write throws, and that the card number reads as the full value.